Entering the same redeem code (welcome2015) a second time in the gift-code panel needs a clear rejection: the player should see the notice "该兑换码已使用过" rather than getting the reward again or a generic message. Repeat redemption must not hand out duplicate rewards.

The current economy test covers two cases. A bad code gets the notice "兑换码无效". A first redemption of welcome2015 shows the 300 silver reward in the UIJiangLi panel. Nothing checks what happens when the same code is submitted again. A code that can be redeemed over and over is an easy way to farm silver. So the game has to remember which codes a player has used and answer a repeat with its own notice. The server-side and client-side handling of redeem codes still needs a look to confirm where that check belongs.

In the test I extend the same run. After the successful redemption I type welcome2015 again, click Panel_Libao/Button, wait 0.5 and show. Then I assert that "该兑换码已使用过" appears. I keep it in one session so the check is against the same player's state. The guild-name validation test gets a similar extra negative case, using the hint text as the name.